The bomb clock puzzle judges the hands wrongly. A hand touching no numeral is treated as pointing at the first position. Once any hand touches a numeral, or a roman numeral, no other hand can register a hit from that same ring. So a single long hand on the first pair can wrongly count as a match, and two hands on the same pair may fail to. Each hand should be judged on what it actually touches.

Right now CheckHands fills handIs with C#'s default of 0 and only overwrites an entry on a hit. A hand resting on nothing is therefore indistinguishable from a hand on numeral 0. The matches1 and matches2 guards are also shared across the outer hand loop. After the first hand intersects any numeral, every later hand skips the numeral set, and the same happens for the roman set. Two hands meant to agree can end up with one real index and one stale 0. That can make pair 0 look complete when it isn't, and can hide a genuine match elsewhere.

I'll seed each handIs entry with -1 so "no hit" is its own value. I'll also give each hand its own first-hit flags for the two sets, so each hand still records only its first hit per set. I'm keeping matches1 and matches2 as "some hand touched this set", because later logic probably reads them; that still needs a check. A hand crossing both rings still ends with the roman index overwriting the numeral one, as before. I'll also confirm that whatever compares handIs can't treat two -1 entries as a match. The test should put one long hand across pair 0 with the other hand touching nothing and assert nothing is cleared. It should then put both long hands on a later pair and assert it completes, with the glow count rising to match.